The web-edition data access code for registration records and trade types (UpdateRegisterData, the matching insert method, GetIndustryType, DelTrade, AddTrade) calls the SQLite helper under the spelling DBHelperSQLite. The SQLite helper the project is standardising on uses different casing, so these methods no longer line up with it and probably stop the project from building. Please make these methods use that shared SQLite helper so that registration and trade-type reads and writes keep working against the per-database SQLite files, with no change in what each method returns.

Every database touch in this file follows the same pattern. It calls CreateDBHelperSQLite on the helper class, asks it for MyConnnectStr(DbName), and then passes that string to Getdt for reads or Update for writes. The registration methods read RegisterData by UniqueID plus the caller's extra filter. They compare the comma-separated PC list against PCCount minus CusNum, then run an update or an insert and report success when Update returns at least one row. GetIndustryType, DelTrade and AddTrade follow the same shape against IndustryTypeName and TradeType.

The problem is only the type name. These methods spell it DBHelperSQLite. The SQLite helper the project is settling on is DbHelperSQLite. It keeps the same static factory CreateDBHelperSQLite and the same instance methods MyConnnectStr, Getdt and Update. MyConnnectStr still carries the triple "n", so the only mismatch is the casing of "Db". C# is case-sensitive, so the old spelling does not resolve to the new class.

I could add a thin DBHelperSQLite class that forwards to the new one, or a using alias, and leave this file alone. I prefer to rename the call sites. A second class name for the same thing would keep both spellings alive, and the next reader would have to work out which one is real. The new class has the same member names and signatures for everything this file uses, so the rename is mechanical. None of the logic needs to move, and the machine-count comparison, the SQL text and the ">= 1" success checks stay exactly as they are. I am not restructuring the repeated CreateDBHelperSQLite calls or the second RegisterData query inside the PCCount check either. That would be a separate cleanup, and this change should stay a pure rename.

There are behaviour differences in the new helper that reach these methods through the DbName and DBName arguments. MyConnnectStr now throws ArgumentException for an empty name, a name with invalid file-name characters, or a name containing "..". It also creates the data directory and maps the name to a ".db" file under the configured SQLiteDataDir. Callers that pass odd database names would now get an exception instead of whatever happened before, so the callers of these methods still need a look. Getdt returns the first table of the filled set. The Rows.Count and Rows[0] accesses here assume a table comes back, which holds for a SELECT. AddTrade's `dt != null` guard stays harmless.

Other files reference the old spelling too. I need to search the whole solution for DBHelperSQLite and change each hit the same way. Any code that constructed the old helper directly now has a private parameterless constructor to deal with, and would have to go through the factory or the (location, dbName) constructor instead. Files I don't touch here may still hold the old name, and a build will show any I miss.

For tests, the helper itself gets covered by a test that creates a table through Update and reads it back through Getdt, Query and ExecuteDataset, checking the row counts and a returned value. For this file I would like a test that points the data directory at a scratch location. It would check three things: AddTrade inserts a new TradeType row and returns true, a second AddTrade of a revived name resets ISZERO to 0, and DelTrade returns false when no row matches. Those tests confirm the renamed calls reach the same SQLite file for reads and writes.